Several entries of the main window's menus have no automated UI coverage: Nachschlagewerk›Funkalphabet, "Funkschlüssel Rettungsdienst", Kanalübersicht, Tastenkombinationen and "Status Bedeutung", plus About and Changelog. The keyboard shortcuts F9 (phone book), F1 (manual) and the hidden Ctrl+Shift+Alt+R reset are also untested. These are the items MAIN-16 through MAIN-22 and MAIN-24/25 in our scenario list. Regressions here, such as a broken lookup, a lost admin log row or a wrong status colour, would go unnoticed. I want tests that drive each of these paths through the menu and the keyboard, the way a user does, and check their visible results.

The test class already has helpers I can reuse. Verbinden connects a database, Einsatz_offen opens an operation, Antwort intercepts a dialog, and Hinweise and Ausnahmen collect message boxes and unhandled exceptions. Wert reads a scalar from the database. What is missing is coverage for the reference and help menus and for the shortcuts handled in the main window. I will add one fact per scenario and drive everything through the menu items with PerformClick, not by calling form methods directly. That way the wiring from menu to form is exercised too.

The editable lookups only show their menu strip once someone is logged in. So I need a small private helper that answers the Anmelden dialog with a role's password and presses OK, triggered by Verwaltung›Anmelden. I will use "Einsatzleitung". Both of those tests also run DB_Update first, because the Funkschlüssel and KennworteFunk tables and the Adminlog probably come from the schema update, not from an empty connection.

For Funkschlüssel I add three codes, the third reusing "1". I expect the "Code bereits Vorhanden" hint and exactly two list items. Then I change code 2's meaning and delete code 1, all confirmed through the shared variabel button. I check the table content with group_concat, the remaining list items, and four Adminlog rows for the form: two inserts, one change and one delete. The refused duplicate should leave no row, and that count is what the test pins down. "Alle Einträge löschen" must be disabled here, since that belongs to the Konfigurator. Kanalübersicht follows the same pattern with its six fields. One edge case: the refused duplicate abbreviation "Florian" also has empty channel fields. Selecting a row should fill the 4 m channel box before Ändern is pressed.

The shortcuts live in the main window's ProcessCmdKey. PerformClick cannot reach that path, so I call the method by reflection with a WM_KEYDOWN message. F9 must do nothing while the telefonnummern setting is off. After the setting is saved as True and Menü_und_Module_laden runs again, F9 must open exactly one Telefonnummern form. For F1 I delete Handbuch.pdf next to the executable. Without network access the program should then report "Handbuch nicht gefunden" rather than throw. For the reset I open the private con field by reflection, send Ctrl+Shift+Alt+R, and assert that it is closed. The Tastenkombinationen list is compared after trimming the entries, in case they carry padding.

Status Bedeutung should colour each status with the ARGB value stored in settings as Status0 to Status9. I write ten distinct computed colours, open the list, and compare each row's colour cell with the colour expected for the status number in that cell. I also check that status 5 reads "Sprechwunsch". Deriving the status from the row's own text avoids depending on row order, apart from that one label check.

The About test needs the program in the state a start without a licence leaves it in, so I reproduce that first. It then checks the product name suffix and the assembly version. With no membership it expects "Kein Mitglied" in red. After setting gültige_Mitgliedschaft and Ablaufdatum it expects the end date in green. It also checks the architecture label against Is64BitProcess. I close the first About form and pump messages before reopening it, so Programm.Forms.About returns a fresh instance. A click on the version label, sent through OnClick by reflection, must open a Changelog with text. Menü›Changelog must open a single one as well, and no exceptions may be recorded.